The UI element update and drawing code carries a lot of clutter that makes it harder to read and maintain. The full-turn wrap for the pulse animations is written out by hand in every case, and not always the same way. Sine results and int-to-float arithmetic are cast to float although they already are floats. Several menu helpers store the selection test in a throwaway local before passing it on. I want this tidied into one consistent form, matching similar tidying in the other game and Unity files, with no change to how any animation, sound or menu behaves.

Each animated UI type in the update switch advances anim_state by a per-type step scaled by RGame.FRAMETIME_RATIO. It wraps the value at a full turn so the float stays small, then remaps the sine to 0–1 in anim_state2. The full turn is spelled (float)(Math.PI * 2.0) almost everywhere, but the timed pop-up case uses ((float)Math.PI * 2f). Every sine result is also wrapped in (float), though Mathf.Sin already returns a float. The repetition adds nothing and hides the per-type step, which is the only thing that differs between the cases.

The project already refers to a full turn through RGame elsewhere, so I want every one of these wraps to use the shared constant RGame.DEGREES_360. Despite its name, the value it holds has to be 2π in radians and not 360. If it held 360, the wrap would seldom trigger and would cut the sine partway through a cycle, since 360 is not a whole number of turns, so the pulse would jump at each wrap. I still need to check its definition before relying on it. The two current spellings should both come out as the same single-precision value of 2π, so picking one shared constant does not move the wrap point for any element type. I am keeping a single constant rather than a local per method because the same wrap runs through BOSS_HEALTH, JUST_TEXT, the timed pop-up, the message and ending group, ITEM_HUD, SHOP_PLAYER, the menu group and the credits.

The casts elsewhere are just as empty. In the countdown tick, last_second * 0.05f and (12 - last_second) * 0.175f already promote to float, and the integer subtraction happens before the multiply either way, so the pitch and volume passed to PlayCuePitchedVolume stay the same. In the segmented ring loop, i * segment_angle promotes i the same way, so the angle of each segment is unchanged. Dropping the casts makes the arithmetic easier to scan.

The four SelectAndDraw helpers compute bool flag = game.menu_selection == selection and pass it straight to DrawSmallItem, DrawSmallItem2 or DrawMiniItem. The local has no other use. Inlining the comparison into the call is clearer, and the mouse test still runs first, so any selection change it makes is still seen by the comparison.

This is part of a wider tidy-up. In other files, temporaries are folded into their single use and uint loop counters become int to drop the cast at InitRenderLayer. In this file I am leaving everything else alone: the decay rates on anim_state3 and anim_state4, the death_timer rules with their > 0 versus > -1 checks, and the audio cue numbers. None of them should change, and touching them would mix behaviour changes into a cleanup.

A check should pin down that nothing observable moves. For each element type, anim_state over many frames should wrap at the same value as before, and anim_state2 should stay within 0 to 1 with the same period for its step. The countdown cue should get identical pitch and volume for last_second from 0 up to 10. The ring segments should land at the same angles. Menu highlighting should still follow menu_selection after a mouse hover. The project also has to build with no new warnings from the int-to-float promotions.